The map script runner has casts that convert values to the type they probably already have. A lightning zap builds vectors from a character's location with explicit float casts. The "pickup" and "gpickup" commands cast the result of SpawnManager.StringToMonster to int before passing it to SpawnMonster. This noise hides what the code does and makes warnings about redundant casts harder to act on. The same pattern appears in an environment sprite's rotation setup. The goal is to drop these casts so the code reads plainly, with script and spawning behaviour exactly as it is now.

In the zap effect, the script takes a random angle and scales a unit vector by 600 to get an offset. It then builds two Vector2 values from Game1.character[walkahnow].charUpdate.loc.X and .Y, one minus the offset and one plus it, and passes them to AddSprite with sprite 59. Every coordinate is wrapped in a float cast. Vector2 takes floats, and loc's components are probably already float, so the casts look like noise. If loc turns out to hold ints or doubles, removing the cast either gives an implicit widening that means the same thing, or fails to compile. A double is the case I need to confirm before I trust it, since it would not convert to float without the cast.

In "pickup" and "gpickup", the monster type from StringToMonster is cast to int before it goes to SpawnMonster. I expect either that StringToMonster already returns int, or that SpawnMonster has an overload taking the returned type directly. Either way, the argument without the cast should resolve to the same value and the same call. The risk is overload resolution: if SpawnMonster has both an int and an enum signature, dropping the cast could route to a different method. So I need to check SpawnMonster's signatures rather than assume. The spawn position built from GetIParam(2) and GetIParam(3) and the GetSParam(4) argument stay as they are, as does the reward assignment after the mon > -1 check.

The sprite initialiser in the other file has the same kind of clutter: GetRandomFloat(-(int)10, (int)10) becomes plain literals. I am keeping the explicit (float)6.28 and (float)0.5 there. No behaviour should change anywhere, so the check is a clean build with the same overloads bound. I would also spot-test a script that uses pickup, gpickup and the zap effect, confirming that the monster spawns with the right type and the zap sprite spans the character's location.